The test suite keeps its own copies of the same small helpers in several test classes. There is a check that fails a test when an exception or error was logged, a fuzzy Vector3 comparison, and a way to add one of the game's internal components by type name. The copies have drifted apart: one exception check only looks at exceptions and ignores logged errors, and others are written inline as one-off assertions. I want each of these checks to live in one shared place, so that every test checks logs and positions the same way.

RaceTests has an internal static noExceptions. It scans Debug.logs for entries of type Exception or Error and, if any exist, fails with their messages joined by newlines. Nearly every test in the class ends with a call to it. The file also declares Vec3Near, an IEqualityComparer<Vector3>. The camera chase test passes it to Assert.Equal to check that the camera lands within 0.5 of (100, 50, -40). Its GetHashCode always returns 0, which works only because Assert.Equal never hashes. Other test classes repeat the same ideas in their own ways. Some assert DoesNotContain on Debug.logs inline. SpawnPhysicsUiTests has a private add that builds a component by type name. SceneComponentsTests has its own add, near and noExceptions, and its noExceptions looks at LogType.Exception only, so a logged error slips past it. That inconsistency is the real problem: whether an error fails a test depends on which file the test sits in.

The fix is to move these helpers into Kit, the static helper class that already provides make. Kit gets noExceptions, with the RaceTests behaviour of both exceptions and errors, and near(want, got, eps) with a default of 1e-3. It also gets add<C>(go, typeName), which resolves the type from the game assembly through typeof(CodeEvent).Assembly and casts the result to C. In RaceTests I delete the local noExceptions and the Vec3Near class and call the Kit versions instead. I could have moved Vec3Near into Kit and kept Assert.Equal with a comparer. But a comparer with a fake hash code is a trap for anyone who later uses it in a set or dictionary. A plain assertion that prints both vectors on failure is simpler and matches what SceneComponentsTests already does.

Two edge cases need care. Vec3Near accepted a distance equal to the tolerance (<=), while near uses a strict <. For the chase test at 0.5 this almost certainly does not matter, but it is a small tightening. The bigger one is SceneComponentsTests. Once it calls the shared check, tests there that quietly logged errors will start to fail. I should run them and decide case by case whether those errors are real bugs, not loosen the shared check to hide them. Kit.add also passes throwOnError true to GetType, so a mistyped name throws at once. The old SceneComponentsTests add probably returned null for an unknown name and failed later.

Beyond this class, the other callers have to move over. SpawnPhysicsUiTests should drop its private add and use Kit.add. SceneComponentsTests should drop its add, near and noExceptions. The inline DoesNotContain checks in the other tests become Kit.noExceptions. Kit needs a System.Linq using for the Where and Select it now calls, and the code_events namespace for CodeEvent. After the move, the System.Collections.Generic import in RaceTests may only have served IEqualityComparer, so it is worth checking whether it is still needed.

As for what the tests should pin down, the existing race, camera, billboard and level-finished tests keep their assertions and simply route through the shared helpers, so they should pass unchanged. The camera test still has to show the position within 0.5 of the target after one second and then moving back below x 10. What matters most is that a logged LogType.Error now fails every test that ends with the shared check, including those in SceneComponentsTests.